Two race tests, one for destruction points and one for a points slot that fills while the car stays in a trigger, each repeat the same check: the slot is visible with the right points text, no nitro is banked at 1.9 seconds, and the expected nitro is banked a little later. The copies can drift apart. The check should live in one place so each test reads as a single clear statement of what it expects.

DestructionShows500ThenBanksHalfANitro checks that slot2 is active and its first child's UILabel reads "500". It then runs the host 1.9 seconds, asserts currentNitro is 0, runs .2 more and expects .5 to three places. The slot4 test does the same with "200", an extra .3 seconds and .2 nitro. Only the slot, the text, the extra time and the nitro amount differ. I'll pull the sequence into a static helper, ShowsThenBanks, taking the race fixture, the slot, the points string, the extra time and the expected nitro. A comment on it states the rule: the points show, and none of them becomes nitro until about two seconds have passed. The 1.9-second wait and the zero check stay fixed inside it, since that is the rule both tests share.

One detail changes in the slot4 test. Today it checks that the slot is active and shows "200" before sending OnTriggerExit, and only the timing checks come after the exit. With the helper, all of it runs after the exit, so the test now also requires the slot to stay visible with "200" once the car has left the trigger. I expect that holds, because the points have to stay on screen until they are banked, but it is stricter than before and should be confirmed in the scoring code. Nothing outside this test class needs to change.